Clicking into the cell or work phone box on the new-customer screen leaves the caret wherever the click lands, so typing goes into the middle of the mask and the number comes out wrong. On the add-vehicle screen, the Year, Make and Model boxes show prompt text, and anything typed gets mixed with that prompt, so the saved year and make are junk. Clicking into these boxes should let users type a clean value that is saved as typed.

The cell and work masked boxes on the new-customer form already have focus handlers, MaskedTextBox_cell_gotfocus and MaskedTextBox_work_gotfocus. They are hooked only to GotFocus. The problem is that a mouse click puts the caret where the pointer is after focus arrives, which undoes whatever the focus handler did. The simplest fix is to subscribe the same handlers to Click as well, unsubscribing and subscribing in the same property setters that manage GotFocus. I do not write a new handler. The test should start with the caret at 14, raise OnClick, and expect SelectionStart to be 1, the first digit position after the mask's opening character.

On the vehicle form, ComboBox_Year, ComboBox_Make and ComboBox_Model hold prompt strings. Those prompts are probably what Prepare_Data reads into the vehicle if the user types alongside them. I plan to clear each prompt on Enter, with a careful test for Year and Make. Year is cleared when its text is not numeric, so a real year survives. Make and Model prompts begin with a space, so I clear them only when the text starts with " ", and a chosen or typed value is kept.

The test signs in and shows the add-vehicle form with a saved customer and an empty vehicle. It waits until Make reads " Select Or Type Make", then raises OnEnter on Year and Make. Next it sets SelectedText to "2015" and "Honda" and calls Prepare_Data. Finally it asserts that Vehicle.Year and Vehicle.Make equal exactly what was typed. If the prompt had not been cleared, the inserted text would mix with it and the assertions would fail.